The scene setup in Host repeats the same boilerplate over and over. The Win screen's medal and banner rects each fetch the Win component again, and the plane's four wheel colliders are each built by a nearly identical long line. Please tidy these two spots so they read as one intent each and are harder to get subtly wrong, for example a typo in one of the copies. The objects created, their names, parents and the fields they populate must stay exactly the same.

Right now the setup creates the "Win" object and then calls win.GetComponent<Win>() four times, once for each of MedalOne, MedalTwo, MedalThree and TopBanner. Further down it builds bw1, bw2, fw1 and fw2 under the "wheels" object. Each of those is a full Make(name, wheels, typeof(WheelCollider)).GetComponent<WheelCollider>() line that differs only in the name and the target field. Nothing is broken. The repetition just hides what is going on, and the wheel lines make it easy to mismatch a name with its field when editing.

For the Win screen I'll fetch the component once into a local called screen and assign the four rects through it. It's the same component instance, so behaviour doesn't change, and the local is used only in this block. For the wheels I'll add a small local function Wheel(name) that captures wheels and returns the collider. Then one tuple assignment fills bw1, bw2, fw1, fw2. I'm choosing a local function over a loop or array because the targets are four separate fields on plane, and a loop would need an intermediate array plus index-based assignment. That reads worse than the tuple. C# evaluates the tuple's right-hand elements left to right before assigning, so the objects are still created in the order bw1, bw2, fw1, fw2 and get the same hierarchy order under wheels. The local function needs a C# version that supports local functions and tuple deconstruction into fields. Unity's compiler probably does, but that needs a quick check.

No other code needs to change. A test should check that after setup the Win component's four rect fields are non-null and named as before. It should also check that plane.bw1 through fw2 each hold a WheelCollider on a child of wheels with the matching name, in that sibling order.